Under Mono the set-password dialog rejects a current password that is typed correctly, and pressing Enter no longer moves the caret from the current field to the new and repeat fields. The dialog should accept the right password and step through its fields on Enter, as on Windows.

The check compares TXTPas.Text against CLSSystem.GlobalPass with !=. The comment says this is meant to be an exact, case-sensitive string comparison. GlobalPass is probably not typed as string, so != compares references rather than text. Now that the password can come from a registry-backed store, the stored value and the typed text are separate instances, so even a correct password fails the check. Casting GlobalPass to string makes the compiler use string equality and keeps the check exact and case-sensitive. The focus-then-message order on failure stays as it is. It may be worth looking for other comparisons against GlobalPass that have the same problem.

For Enter, the key handler calls SendKeys.Send("{Tab}"), which does nothing under Mono. I would rather move focus directly than simulate keys. SelectNextControl on ActiveControl, going forward, using only tab stops, including nested controls and wrapping around, matches what Tab does, including wrapping from the last field back to the first. A test should fill TXTPas with the right old password, enter matching New1 and New2, click OK_Button, and assert that no message box appears. A wrong password should still produce the error.